The drawing option enums now use PascalCase member names (LineCap.Butt, LineJoin.Miter, and PathCommandType members such as MoveTo, LineTo, CurveTo and Arc), but this donut/pie shape code still refers to the old lowercase names, so it no longer builds alongside the rest of the chart code. It should use the new names with rendering and path sampling behaving exactly as before. Callers outside the class also need a public way to ask this shape for its clipping region, which today is only available internally.

Right now the shape draws its outline with LineCap.butt and LineJoin.miter in two places: the branch that temporarily sets render.fill to none, and the plain branch when __shapePath exists. Both use PathFillType.eofill. __getOffsetMatrix maps PathCommandType.moveTo, lineTo, curveTo and arc to the offsets 0, 1, 1 and 2, and maps arcTo and closePath to 1 and 0. Other files are already moving to the PascalCase names: LineCap.Butt, LineJoin.Miter and Bevel, HAlign.Right, PathFillType.Nonzero and Evenodd. So the lowercase references here are what breaks the build.

I only rename the members that were actually renamed. Butt, Miter, MoveTo, LineTo, CurveTo and Arc get the new casing, and every offset value stays the same so path sampling is unchanged. arcTo, closePath and PathFillType.eofill keep their current spelling in this file. I still need to check the enum definitions to confirm those names really are unchanged, because a partial rename of PathCommandType would be easy to get wrong. I'm not adding a compatibility layer for the old names, since the other call sites are being updated directly.

For the clipping request I add a thin public method that returns _getClipping(), so the existing internal logic stays the single source. The file also gains a top-level alias, using dt = dq;. Its purpose is unclear, so I need to check that dq resolves in this project. A test should check three things: the offset matrix still yields 0, 1, 1, 2, 1, 0 for its six command types; both drawing branches call drawPath with Butt, Miter and eofill; and the new accessor returns the same region as _getClipping().